On the Add Checking screen, typing an account number containing letters (for example "12AB5678") crashes the app instead of showing the "Invalid Account Number!" error. Separately, if the service answers routing-number validation or the new-account save with anything other than success or an expired session, the progress dialog stays up forever and the user sees nothing. Both paths should leave the user on the form with a clear message ("Network Error, Please try again in a few moments." for service failures) and no account saved.

The account-number check calls Convert.ToInt64 on the text once its length is between 4 and 30. That call throws on non-digit text and on values past Int64.MaxValue, so "12AB5678" crashes rather than reaching the refusal branch. I'll switch it to long.TryParse and keep the positive-value test. Then any text that fails to parse is refused like any other bad number, and the 30-character upper bound still only matters for text that is refused anyway. The duplicate-description check also dereferences myCheckDetails unconditionally, but that list is set only when the intent carried a non-empty "CheckDetails" extra. A null-conditional there means "no list, nothing to match". The card edit screen has the same pattern on myCardDetails, so it gets the same guard.

The two service calls, the routing-number validation and MemberNewCard, only handle 200 and 401. Any other status drops through with the progress dialog still open. I'll add an else branch that calls StopProgress and shows the network error alert. The 401 branch should stop the progress dialog before navigating to login too, so it doesn't linger.

The test should type a non-numeric account number with the other fields filled and expect the "Invalid Account Number!" alert with no crash. Then it enters a valid number and makes each route return 500 in turn. After every tap there should be no progress dialog and the network error text should be on screen. At the end the user should still be on AddChecking and the stored settings count should be unchanged at 3. A small helper that fails a route, taps the button and checks both assertions keeps this readable. It also clears the failure afterward.